Several scene builders each build their own "Veuillez patienter..." wait panel by hand: an inactive object holding the text and a turning spinner. The copies can drift apart. All wait panels should come from one shared definition, so they stay alike and a change to the panel is made once.

Today this scene builds two wait panels inline. One is "cloudwaitpanel", handed to pcloud. The other is "waitpanel", assigned to mr.waitpanel. Each creates an inactive object with ui.obj, adds a text reading "Veuillez patienter..." and adds an image carrying rotatewaiticon. The login and planning scenes repeat the same three lines. The shared partial of scenes already holds the dialog box and the zoom buttons that several scenes use, so a helper taking the parent and the panel name fits there. I'll update that file's header comment to match. A prefab would also work, but every scene here builds its UI in code, so a code helper stays consistent with them.

There is one catch. The cloud panel's children are named "cloudwaittext" and "cloudwaiticon", while the helper names them "waittext" and "waiticon". Anything that finds those children by name, such as a transform lookup or a test, still needs a check. The panel names themselves stay as they are. A test should confirm that each panel starts inactive and holds a text with that message and an icon carrying rotatewaiticon.